When an existing client is opened for editing, the client form does not show which warehouse the client belongs to. The value is stored on the client record but never loaded into the form. Opening a client should fill in the warehouse selector with the saved warehouse so users can see and keep the assignment.

Today, when C_ID is non-empty, the loader selects a fixed list of columns from Clients by ID: ID twice, Name, balances, contact fields, Groups, Mof, flags, image info, country, Skip_Bill, Instagram, Town, State, PostCode, and Wholesaler. It then copies cells from DG_TEMP into Frm_Accounts_Client_New by numeric index. Warehouse is not in that select list, so the form's CB_Warehouse never receives the stored value. I'll add Warehouse to the end of the column list and set CB_Warehouse.Text from it, placed beside CB_Group.

I'm appending the column after Wholesaler so every existing numeric index (8, 9, 10, 11, 12 and onward) still points at the same field. I read the new cell by the column name "Warehouse" rather than by a new index, so it does not depend on counting columns. A NULL warehouse on older clients probably comes through as DBNull, and ToString gives an empty string, so the combo stays blank. I still need to check that CB_Warehouse exists on the form and that the save path writes it back. A test should open a client that has a warehouse, check that the combo shows it, and check that the other fields are unchanged.